The product detail form's field types no longer fit the data and code around it. The mortgage record should be a MortgageDetails row, provider renames should be a plain keyed lookup, and the corporate add-in should be held by its interface. Then the rebuilt save path can compile and write through them.

Today ProductDetail holds m_MortgageRec as a MortgagesRow, RenameProvidersList as a collSPI, and _CorporateSpecificControl as the concrete ProductInfoControl. The new save code in the other partial file needs different types. It checks RenameProvidersList.ContainsKey(providerName) and reads the mapped value with CStr, which needs a Hashtable-style API. It hands m_MortgageRec to CorporateProductDetail.ProductInfo. It relies only on isDirty and SaveData of the corporate control. The eNBS control already looks up mortgages through MortgageDetails.FindByClientRefID, so MortgageDetailsRow is the row type the dataset now uses.

So I retype the three fields and leave the other declarations alone. Typing the corporate control by its ICorporateSpecificControl interface lets different corporate controls plug in, provided that interface exposes isDirty and SaveData. This is probably what the interface is for, but I still need to check. I also need to check where RenameProvidersList is filled, and every other use of m_MortgageRec, so that column names match MortgageDetails. A test should rename a provider on save and write a mortgage field into the MortgageDetails row.